The creditor journal update class still looks up its parameter IDs with the old enum names: eCreditorTxnType.Journal, eCreditorTxnType.JournalReverse, and eDocRefType for the journal and creditor-invoice document types. Other classes have moved to the consolidated enums for creditor transaction record types and document reference types. This class needs to follow so it builds against them and its constructor still resolves the journal, reverse-journal, journal document and creditor-invoice document type IDs. Nothing the class does at runtime should change.

At present, the constructor of clsCreditorJournalUpdate runs a set of lookups the first time, when _lJournalTxnTypeID is still 0. Each lookup calls typConnection.prmParameters.GetParamID with the parameter name ("CREDITOR_TXN_RECORD_TYPE" or "DOCUMENT_REF_TYPE"), SearchParam_Types.Integer_Type, an enum value and SearchParam_SortByTypes.ParameterValueID_ASC. The results go into shared fields for the journal transaction type, the reverse journal transaction type, the journal document type and the creditor invoice document type. The enum values it passes come from eCreditorTxnType and eDocRefType. Elsewhere those have given way to the shared names: eDocumentReferenceType is already used in the creditor invoice and invoice print classes. I need to move this class over the same way so it stays consistent.

The fix is to swap enum references only, inside the four affected calls. Journal maps to eCreditorTransactionRecordType.Journal. JournalReverse maps to eCreditorTransactionRecordType.ReverseCreditorJournal, which is the only renamed member. The two document types map to eDocumentReferenceType.Journal and eDocumentReferenceType.CreditorInvoice. I keep the search type, sort type and parameter names exactly as they are. The sibling files also change the SearchParam_Types arguments, but this class already passes Integer_Type and ParameterValueID_ASC. Those stay, because changing them would alter which parameter row gets matched. The record lock lookup already uses eRecordLockType.FMS_CreditorJournal and needs no change.

The main risk is numeric. GetParamID matches on the integer value of the enum, so each new member must have the same underlying value as the one it replaces. ReverseCreditorJournal especially needs checking against the old JournalReverse. Otherwise the constructor would quietly pick up a different parameter ID, or 0. I should also search the rest of the project for any remaining uses of eCreditorTxnType and eDocRefType. A test should build the class against a known parameter set and assert that the four IDs equal the ones the old enum values produced.